The isle-move test's "block away and back" step sometimes picks a destination block that the field has just requested. The window's reply then never shows the isle at its new cell with its banner, so the check fails or proves nothing. The step needs a block the field has not just asked for.

Today the test picks its detour by the isle's new position alone. It adds 16 to user.CellY when CellY is below 64 and subtracts 16 otherwise. The camera, though, stays on the old cell, y, through the flight. Depending on which way the isle moved, that detour can land on the side of the old position, a block the field has probably just requested. Going there and back then likely triggers no fresh window answer, so the assertion about the isle's new cell and banner is not really exercised.

The fix is to choose the direction relative to y. When user.CellY >= y I go +16, otherwise -16, so the detour always lies on the far side from the camera's old cell. Nothing else changes, and the following "back" step of typing CellY - 2 stays as it is. I add a comment explaining why the direction depends on y. The +16 cell is probably still inside the map for the moves this test makes, but that is worth a look.